Seven platform-specific ID getters for Millennial, Chartboost, AdMob and Amazon (each in the `NativeAds.me.*IOS` / `*Android` pairs) have an iOS branch followed by a bare block holding the Android return. The missing `else` makes it look like a bug and makes the code easy to break when edited. The branch should read clearly as an either-or, with the same results as now.

Each getter checks a condition, presumably whether we're on iOS, and returns the iOS value inside that `if` block. The Android return sits in a separate brace block with no `else` before it. Because the iOS branch always returns, control only reaches that bare block when the condition is false, so the getters probably already return the right ID on both platforms. The real problem is intent. A reader sees a detached block and can't tell whether an `else` was forgotten. Someone adding code between the two blocks, or changing the iOS branch so it no longer returns, would silently change behaviour. I'm adding `else` before the Android block in all seven getters. I'm not restructuring them into ternaries or a shared helper, because that is a bigger change than the goal needs.

I still need to look at the `if` conditions, which are outside these lines, to make sure each is a runtime `if` and not something where an `else` would read differently. A test should check that each getter returns the iOS field when the condition holds and the Android field otherwise, for all seven.